Some tests need to stop on a level's objective screen, before the OK click, so they can check what it shows. Today the only helper also clicks through, so those tests copy its scene-loading setup by hand. Provide a shared way to reach that screen without clicking through.

In the GameTest base class, OpenLevel does two things. It registers scenes, sets LevelManager.LevelNumber to the given number and SceneController.SceneNumber to 3, and loads scene 3. Then it runs "click ok" and "wait 0.2". The objective test in MenuTests wants the screen before any click, so it cannot call OpenLevel and repeats the four setup lines itself. If setup ever changes, that copy can drift from the real path.

I'll split the setup into a protected ShowObjective(number), with its own doc comment, and have OpenLevel call it and then run the click and wait. OpenLevel's signature and behaviour stay the same, so its existing callers, such as the RuleTests star test, need no change. The alternative is a flag on OpenLevel that skips the click. It reads worse at call sites than two clearly named helpers. The MenuTests objective test then calls ShowObjective(4) and should still see only "Objective 4" active, with no loading screen yet.